In the shoes panel's layout loop, the two grid index variables are named `id1` and `id2`. That tells a reader nothing about their role. Anyone tuning the two-row grid has to work out which one drives x and which drives y. The names should state column and row plainly, and the layout must stay exactly as it is.

The loop over `_shoesItemDataList` computes `id1 = i / 2` and `id2 = i % 2`. The first scales the x offset by 170. The second scales the downward y offset, giving -90 minus 170 times that value. So items fill a two-row grid column by column, as the comment says the heads do. In that layout `i / 2` is the column and `i % 2` is the row, and I name them `col` and `row`. Positions, scale, parenting, naming and the `toInit2021` call all stay the same.

This is a pure rename with no change in behaviour, in line with the similar cleanup in the match display manager. I'm leaving the magic numbers 170 and -90 alone, because turning them into constants is a separate step. The heads grid the comment mentions probably uses the same pattern and could get the same names; that still needs a look. A check only needs to confirm that items land where they did before, for example that item 3 sits at (170, -260).